The test classes each carry their own copy of the same helpers: opening the main window for an account, showing a list, registering through a form, and picking an approval opinion. The copies drift apart, and they make new tests slower to write. The tests should share one set of helpers, and behaviour should stay the same. In addition, opening the main window should assert that no message box appears.

This test class has a static OpenMainForm(account, out main). It refreshes the database for the account, creates a MainForm_v2, shows it through UI.Run and returns the names of the tsMainMenu items tagged "动态". It ignores the texts that Run collects. Other test classes need a main window too, and the list tests have their own OpenList, Select and Through. Each class grows a private variant of the same steps.

I'm moving the main-window opening into the shared UI helper as OpenMainForm(account). It returns the form and asserts that showing it produces no messages. Reading the menu names is specific to the menu-role theory, so I'm putting that query inline in TheMenuShowsWhatTheRoleMaySee. I'm not making it a shared helper. The theory still closes the window before comparing the joined names against the expected lists for admin, jdy and bgry.

One thing to check is that nothing else in the project calls the old two-argument helper. Also, a role whose main window now pops a message at startup will fail at open time rather than at the menu check. That is a stricter result, and I intend it.